The activation view model carries its own public `ParentDispatcher` property, which callers must set by hand. Other view models in the dock probably share a common base class for this. Bring the activation view model in line with that base so dispatcher handling is consistent and not duplicated.

Right now `ActivationViewModel` derives from Prism's `BindableBase` and declares a settable `Dispatcher ParentDispatcher` property. That property is the only reason the file imports `System.Windows.Threading`. I'm switching the base to `ViewModelBase`. I expect that base already supplies `ParentDispatcher`, or an equivalent way to marshal onto the UI thread, which would make the local property redundant. I still need to confirm that `ViewModelBase` derives from `BindableBase`, so that `SetProperty` and change notification keep working. If it doesn't supply the dispatcher member, anything that assigns or reads `ParentDispatcher` on this class will break.

The constructor and the `ActivateCommand` and `DeactivateCommand` wiring stay as they are. Before finishing, I need to check every place that sets `ParentDispatcher` on an `IActivationViewModel` and make sure the name and type still line up. A test should confirm that the view model still raises property-change notifications and that its dispatcher can still be assigned.